The save-scene dialog does its own checks on the scene name when OK is pressed. It refuses an empty name and names that are not valid XML names, such as ones starting with a digit. The dialog should instead simply return whatever name is typed and close with OK. Whether and where names get checked is left to the code that stores the scene.

Today btnOK_Click rejects an empty tbSceneName with NAME_JUDGMENT. It also runs XmlConvert.VerifyNCName and shows NAME_CANT_NUMBER on an XmlException, because the comment says the scene name becomes an XML node name. Only after both checks does it set strSceneName and DialogResult.OK. I will drop both checks so the handler just copies the text and returns OK. The System.Xml using then has no remaining use here and goes too. The two resource strings may be unused afterwards, which still needs a look.

Edge cases follow from this. An empty name or one like "1a" now reaches whatever writes Scene.xml. That code probably uses it as an element name, so I still need to check how the caller copes with such names.

The existing test that loops over "" and "1a" and asserts the two refusal messages no longer holds. I will reduce it to saving "s1" and checking that the s1 element lands in Scene.xml, and remove its now-unused Resources import.